In the quick-entry handler of LGSRoomQuick, the single entry taken from m_room.m_quicks by index is held in a variable named as a plural, "quicks". That reads as if it were the whole array and makes the code easy to misread. The name should say it is one entry, with no change in behaviour.

The handler first checks that index lies within m_room.m_quicks, returning early if it is negative or not below the length. It then takes one element into a local called quicks. After the balance check against 2500, it wraps that element in new LGData to set tableCreate.m_convention.m_xml before instantiating the quick convention view. The plural name suggests the whole collection. Someone reading the assignment to m_xml could think the entire list becomes the convention, which goes against the nearby comment about "the quick entry string".

I am renaming the local to quick and updating its one use at the LGData construction. The variable is local to this method, so nothing outside the method depends on the name. The bounds check, the balance check and the flow that creates the view all stay the same. No test needs to change, because behaviour is identical. A compile is enough to confirm that no reference to the old name is left.